The watcher treats every newly added item as a move and falls back to a full pull. That overwrites unrelated local edits in other subtrees. Actual moves reported by the server also fail to trigger a full pull, so moved items and their newly included children never reach disk. New items should be pulled on their own, and real moves should bring the whole moved subtree.

In DetectMovesOrRenames, a Rename entry sets needsFullPull and stops the loop. Add entries are queued as ItemSpec by eachChange.Path and looked up in the destination store. Any null result counts as a move. The logic is inverted. A genuinely new item is not in the destination yet, so its path lookup comes back null and every add forces a full pull. That full pull clobbers local edits elsewhere. Meanwhile, Move entries are not checked at all. When an item moves out of one rule's reach into another, only its own entry may refresh, and children that are now included can be missed.

I want Move to force a full pull, the same as Rename. Added entries should be looked up by eachChange.Id rather than by path, because a moved item keeps its id but not its path. If the destination already has that id, the "add" is really a move and needs the full pull. A null result means the item is new and can be refreshed alone.

Tests should cover two cases. First, a move_to_destination change makes a child like Gadget/Spec appear under the new location while the old file disappears. Second, an add_from_template change brings in Added.yml and leaves a local edit in another subtree, such as the Red.yml colour, untouched.